Combo-box and list-box handlers across the GUI compare ItemIndex against a bare -1 to mean "nothing selected". The sentinel should have one meaningful name that every check and reset uses, so the intent reads clearly and cannot drift between screens.

In this file, the faction combo's ItemIndexChanged handler clears classCombobox and then returns early if comboBox.ItemIndex is -1. The class combo's handler returns if either combo is -1, because otherwise keys[-1] would throw. Both checks hard-code the literal. The same magic number appears in many other GUI screens, both in comparisons and in assignments that reset a selection. I want every one of them to use ListBox.InvalidIndex, defined on the list box so combo boxes share it.

This is a rename of the sentinel only. The constant has to equal -1, and the ordering of these handlers has to stay as it is. For example, the class list is still cleared before the faction check, so deselecting a faction still empties the class list. The edit needs to be thorough: I should search the GUI code for remaining `ItemIndex == -1` and `ItemIndex = -1`. A simple test would assert that ListBox.InvalidIndex is -1 and that deselecting leaves the handlers returning early without throwing.